The outbound-stock filter refers to `OutInventoryStatus` members by names that do not match the enum the project now builds against. Its spellings (`None`, `Sucess`, `Error`) also disagree with other code that checks the same status (`Success`). The filter should set and test the outbound result using the enum's real member names: not taken out of stock, succeeded, and failed. This matters because the rest of the pipeline depends on exactly these values, including the success mark and the delivery reversal that looks for a successful outbound.

The filter makes three decisions about `item.OutInventoryResult`. An item is skipped when it already carries a message or the `AsyncWuliuSuccess` mark. Otherwise it is marked successful when the client call succeeds, after the package delivery count is updated. It is marked failed when the client returns false or an exception is thrown. After the loop, only items with no message and a successful result are collected into `successOutInventoryDatas` and get the offline-logistics mark. The names used for these three states (`None`, `Sucess`, `Error`) are not the members of the shared `OutInventoryStatus`. Elsewhere in the project the same reference sweep is happening: delivery, order-state and local-state checks are being moved to the shared definitions' names.

My fix is to keep the logic exactly as it is and map each state onto the matching shared member. Skipped becomes `NotInventoty`, success becomes `InventotySuccess`, and both failure paths become `InventotyFail`. The success filter after the loop must use the same success member. If it kept an old name, the filter would not build against the shared enum. I'm not adding aliases with the old names to the enum. That would leave two spellings of the same state in use, like the `Sucess`/`Success` mismatch. The member names look misspelled, but they are what the shared enum defines, so I use them as they are.

The comment after the loop still says skipped items have status `None`, so it probably needs rewording. A test should pin three things. A skipped item ends as not-inventoried. A false client result and a thrown exception both end as failed, with their differing messages. Only success items with an empty message reach the success-mark step. The reversal code that requires both delivery success and `InventotySuccess` should be checked against the same values.